The thumbnail helper picks whether to scale by width or by height from the source image's shape alone. When the thumbnail box isn't square, the result can spill past the requested size in one dimension. It should always fit inside the requested width and height while keeping its proportions. It should also stop holding on to the drawing surface and the loaded source bitmap when something fails.

Right now the method loads `originalBMP` inside the try. If both sides already fit, it returns the original. Otherwise it fixes the width to `pThumbnailWidth` whenever `originalBMP.Width > originalBMP.Height`, and the else branch presumably fixes the height. That ignores the box's own proportions. Take a 400×300 image into a 100×50 box: the image is wider than tall, so width becomes 100 and height becomes 75, which is taller than the box. The correct choice is to fit the side that overflows the box proportionally more. So I compare `Width / pThumbnailWidth` against `Height / pThumbnailHeight` in decimal. When the width ratio wins, the existing width branch is right. Otherwise the height branch is. Square boxes behave as before. A zero target dimension makes the decimal division throw. The existing catch turns that into null, as other failures already are.

On resources, the `Graphics` from `Graphics.FromImage` is never disposed, so I give it a using declaration. `originalBMP` leaks if anything throws after loading. I hoist its declaration above the try so the catch can dispose it before returning null. How the success path releases the source bitmap still needs a look. I'm not touching that here.

A test should feed a wide source into a tall box and assert that both thumbnail dimensions stay within the limits. It should also confirm that a square box gives the same size as today.